The SDTEntradaEnvioCFE structure has no REST (JSON) representation for its nested subtotal item type, the STIItem under CFEItem. Its siblings, such as the CFE item itself and the code, discount and surcharge items under Item, are getting REST wrappers. The subtotal entries need the same treatment so a whole CFE can travel over the REST service. That means serializing to JSON and deserializing from it, with the members named SubTotGlosaSTI, SubTotNroSTI, SubTotOrdenSTI and SubTotValSubtotSTI in that order. Without this, the CFE payload sent or received over REST is incomplete.

Right now the STIItem class only carries XML serialization support. It has four string fields: the gloss, the number, the order and the subtotal value. Its gxTpr_ properties are what the rest of the program uses. There is no data-contract type for it, so a parent REST wrapper has nothing to hold subtotal entries in. The parent CFEItem wrapper is being given collection properties typed over per-item REST interfaces, so this item needs its own wrapper class following the same pattern.

I'll follow the shape used for the CodItemItem, SubDescuentoItem and SubRecargoItem wrappers. The class derives from GxGenericCollectionItem over the SDT and implements IRequiresSessionState. It has a parameterless constructor and one that takes an existing SDT, plus a typed sdt property that casts the base Sdt. Each DataMember forwards straight to the underlying SDT property, so there is one source of truth and no copied state. I won't add EmitDefaultValue=false to these string members. The leaf wrappers leave it off on their scalars, and only the parent's nested objects and collections use it. Using the data contract name "SDTEntradaEnvioCFE.CFEItem.STIItem" with an empty namespace keeps the JSON shape consistent with the other types. The file needs a System.Runtime.Serialization import for these attributes.

The tricky case is deserialization. The data-contract serializer does not run constructors, so the wrapped SDT would be null when the setters fire. An OnDeserializing hook that creates a fresh STIItem when sdt is null handles that. Without it, every incoming property assignment would throw. Order values 0 through 3 fix the member sequence in the output.

The other STIItem-like nested items need matching wrappers as well. That includes whatever CFEItem's collections reference beyond what I've already checked, for example the DRG and MediosPago items. Those still need a look to confirm they exist. A test should round-trip a CFEItem holding a couple of STI entries through JSON. It should confirm that the four member names appear in order and that the values survive. It should also deserialize an STIItem object alone, to prove the OnDeserializing initialization prevents a null reference.